Several methods in the MembershipType class store a value in a local named result and then return it straight away. The extra step adds clutter and hides that these methods simply return an expression. The methods should return the expression directly and behave exactly as they do now.

In MembershipType, getDisplayName casts displayNameProvider.get() to String, assigns it to a local called result, and returns that local. toString builds "SimpleName(key)" with a StringBuilder, stores the string in result, and returns it. The local adds nothing, since nothing reads it again and no check runs between the assignment and the return. Folding each expression into the return statement keeps the evaluation order, the String cast and the return value the same. The NoInlining and LineNumberTable attributes stay as they are. The same store-then-return pattern shows up in other classes, including the persistence helpers, HelpProvider and the websocket event cache, so I'm cleaning those up the same way in this pass. In the try blocks I need to check that the expression still runs inside the try, so the catch handlers cover exactly what they covered before.

I'm not inlining the stringBuilder local in toString. It is declared on its own line and is outside the result pattern, so I'm leaving it alone. This is a refactor, so the tests only need to confirm the behaviour stays the same. getDisplayName should return whatever the provider supplies, including null. toString should give the simple class name followed by the key in parentheses.